When skill 803 is force-stopped, for example after an exception partway through, its illusions are left in the scene. Also, every instance of this skill shares one self-effect list, so one cast's effects can be cleaned up by, or leak into, another cast. Each cast should clean up only its own effects, and a forced stop should remove the illusions.

In ForceStopSkill, RealKillSkill runs before RemoveIllusion. The existing comment explains the effect: RealKillSkill has already removed the caster's entry from the static _roleIllusions dictionary, so RemoveIllusion returns at once and the illusion effects are never destroyed. I want to call RemoveIllusion first, while the entry still exists, and then call RealKillSkill. I also need to rewrite the comment so it states the new order. RevertModel stays first. I should still check that RemoveIllusion does not rely on state that only RealKillSkill sets up, and that running both in this order does not double-free anything.

_selfEffects is static, so every instance of this skill shares it. Two casters using 803 at the same time would end up cleaning or overwriting each other's effects. I am making it a per-instance field. _roleIllusions stays static, keyed by caster id, so I am narrowing the summary comment to describe only that map. A test should force-stop a cast mid-skill and assert that its illusions are destroyed. A second test should run two concurrent casts and check that stopping one leaves the other's self effects intact.